Several test files each define their own private-field reflection helpers and their own way to fill Mono's file dialog, and these copies differ, for example in whether inherited fields are found. I want one shared way to read private fields and drive file dialogs from tests, so the suites behave alike and fixes land in one place.

This test file has its own static Field<T> that calls GetField on the object's own type only, with instance and non-public flags. It misses inherited fields, which the Development tests' copy handles by walking up the base types. It uses Field to reach dgvGauges on the DashboardConfiguratorPanel and to click buttons on frmFindReplace. Other test files repeat the same lookup inline with typeof(DashboardConfiguratorPanel). They also fill the file dialog in two ways, by reflecting on the owner's fileNameComboBox and openSaveButton or by searching controls for a button by its text.

I'm making Field public and static on App, built on the Find it already uses for Get, so Get is now just Field on Form. That gives private and inherited fields in one place. This file drops its local copy and calls App.Field for dgvGauges and the find/replace buttons. The other files get the same treatment, plus App.FillFileDialog. That helper reads "owner", sets the combo box text unless the name is null, and posts the button press with BeginInvoke so a message box it opens can still be answered. The existing tests should pass unchanged: project gauges, find/replace presses, and save/open through the dialog.